In the loop that pre-creates pooled minion spawn and death effects, the locals are named `Min` and `Mind`. Those names are cryptic, and `Min` reads like a minimum value or Mathf.Min. I'd like them renamed to say what they hold, so the pooling code is easier to read and maintain, with behavior unchanged.

The loop runs ten times. Each pass instantiates `Controller.MinionSpawn` and `Controller.MinionDeath` at `Vector3.zero` with `Quaternion.identity`, adds each instance to `MinionSpawns` or `MinionDeaths`, and deactivates it. The only trouble is the local names. `Min` suggests a minimum, and `Mind` looks like a typo of "mind" rather than "minion death". I'll name them `minionSpawn` and `minionDeath`, which match the prefab fields and the lists they go into. I'll use lowerCamelCase, as is usual for C# locals, instead of copying the PascalCase of the old names.

These are locals scoped to the loop body, so nothing outside the method depends on them and no other code needs to change. I'll keep the instantiate calls, the list additions, the `SetActive(false)` calls and the iteration count exactly as they are. This is a rename, so no new test is needed. A simple check that both pools still end up with ten inactive instances would confirm the behavior is unchanged.